The track-spawning branch in TrackBuilder uses two local variables, `id` and `id2`. The first picks whether the next piece goes forward, left or right, and the second picks which prefab to take from the Forward, Left or Right list. Their names say nothing about this, so the tunnel and scenario-switch checks and the turn bookkeeping are hard to follow and easy to get wrong when editing. I want this section to read clearly without changing behaviour. Every random range, every condition and every spawned track should stay exactly as it is today.

Here is what the branch does now. `id` is drawn from Random.Range(0, 5). It is forced to 0 when the current track isn't straight (type != 0) or when the roll is above 2. A 1 becomes 2 when currTurn is -1, and a 2 becomes 1 when currTurn is 1. forceForward overrides it to 0. Only after that is `id2` chosen. For forward, it is either the last Forward entry when forceEmpty is set, or a random index in 0 to Forward.Count - 1, exclusive. That pick rejects the last four track IDs, rejects 0 (the tunnel) unless canSpawntunnel, and rejects 1 (the scenario switch) unless canSwitchScenario. For left and right it is a plain random index into the matching list. The value is then passed to Instantiate_Track, and for forward pieces it also triggers the tunnel or SwitchScenario logic.

The problem is purely readability. `id` is really a direction code: 0 means forward, 1 left, 2 right. `id2` is an index into whichever list that direction selects. I'll rename them to `direction` and `trackID`. `trackID` also matches the existing `lastTrackID` history fields, so it is clear that they hold the same kind of value. I'm deliberately not introducing an enum for the direction or restructuring the nested do-while loops. Either one would change more than names and make the review harder. A plain rename keeps every comparison and range literally the same, so a reviewer can check it line by line. A few sibling files in the same batch get the same kind of pure renames.

Edge cases to watch are all about not changing semantics. The forward pick must keep Forward.Count - 1 as the exclusive upper bound, so the last "empty" piece is still reachable only through forceEmpty. The order of the nested rejection loops must stay the same. currTurn must still be decremented for left and incremented for right. Both names are local to this method, so nothing else in the class should reference them. I'll still search the method for any stray `id` use, especially in the part before this else branch, so I don't miss one or shadow something.

There's no behaviour to test beyond "nothing changed." The best check is to compile and confirm the class builds. If a play-mode test exists or is cheap to add, seeding Random and comparing the sequence of spawned track types and indices before and after would pin it down. That includes tunnels only appearing when canSpawntunnel is true and no randomly picked forward ID repeating within the last four.